Several production order and PDC booking queries in the business layer give wrong or unchecked answers at the edges, and the test suite does not catch it. Closed orders that have no lines should still come back when lines are requested. A caller's own filter with no order state should work. The last booking for several work center/operation pairs should return one entry per pair in order, with null where a pair has none. Include/exclude-undone flags, document number ranges and job duration with no job booking should also behave sensibly. Shop-floor screens rely on all of these.

The existing order-query test checks released orders through ProdOrdersQueryFilterWithLines, namely which entries come back and the BxIDs of one order's lines, and a lookup by DocEntry through ProdOrderGetByDocEntry. It never asks for closed orders with WithLines set, and it never passes a Filter without IsClosed or another state. The booking test checks PostingCodesGetAllowed and an undone-flag query through PDCBookingsQuery, but PDCBookingGetLast is only used for single lookups. PDCBookingsQueryByProdOrderOperationCode, PDCBookingsQueryByManyFilters and PDCBookingGetJobDurationSinceLastJobBooking are not exercised here at all.

I suspect several gaps in the business layer. When lines are loaded, an order with no lines is probably dropped or mishandled, perhaps because orders are built from line rows. A bare Filter may be ignored or combined wrongly when no state is set. The multi-pair PDCBookingGetLast probably matches results to pairs loosely, so a pair with no booking could get a neighbour's booking instead of null. Job duration with no job start, pause or resume booking could fail or measure from an arbitrary point instead of giving 0. I still need to confirm each of these in the module itself. In each case I fix the query or mapping where it lives, not around it in callers, so every screen using these methods benefits.

For the closed-order case the test data gives two closed orders, entries 2 and 4, and 4 has no lines. An assertion of "entry:lineCount" pairs, sorted, covers both inclusion and line count in one line. For the own-filter case I use DocEntryColumn.ClauseEQ(3) and expect a single order with document number 13. For PDCBookingGetLast I pass WC1/OPA and WC2/OPA with the undone flag false and expect codes "2" and null in input order. An empty pair list must return an empty result, not throw or run an unbounded query.

The new booking tests go in their own facts. By operation code, the false flag must exclude undone bookings and the true flag must include at least one. PDCBookingsQueryByManyFilters with document numbers 90 to 99, which no order has, must come back empty; this shows the range is actually applied. Null dates and zero times are passed for the other bounds. For the duration, OPA on WC1 has a quantity booking, a material stock request and an end-of-quantity booking but no job booking, so the result at a fixed time must be exactly 0m.

The other tests in this change cover item filters with OR, price list rounding, attendance error reports, capacity segments, product tree repair, supplier quantity splitting and the flex production loader. I need to make sure the fixture data those assertions expect exists, and that this file's data still has order 4 with no lines, order 3 numbered 13, and the OPA bookings on WC1 only. Results are sorted or compared by position on purpose, so the tests check content and pair order, not database row order.